Loading the licence for a module that is licensed but whose term has not started yet fails with an error when its end date is worked out. Such a module should load normally, have no end date, and count as not valid yet.

The reader's DaysLeft returns Int32.MinValue for a module that has not started. The existing comment already says this value must stay out of AddDays, but the code still calls DateTime.Today.AddDays(daysLeft) whenever hasPmVet is true. With Int32.MinValue that date falls outside the DateTime range and throws, so loading the licence fails. I will compute the end date only when hasPmVet is true and daysLeft is not Int32.MinValue, and use null otherwise. I considered clamping to DateTime.MinValue instead, but that would look like a long-expired module rather than one that has not started. A null end date better matches "not valid yet", and I will update the comment to say so.

hasPmVet stays true, so numberOfLicences and seats are still read from the reader. Whatever consumes the end date probably already treats null as not valid, since a missing module already produces null, but that still needs a look. A test should stub the reader so DaysLeft returns Int32.MinValue and check that loading does not throw and gives a null end date while hasPmVet stays true. It should also check that an ordinary days-left value still gives today plus that many days.